When StandardExceptionHandling hits a rule that should end the activity flow, the flow does not end. Today the building block only logs an error asking an operator to interrupt it, so the failed action still completes as if nothing went wrong. The exception mail sent to the requester also has its error message and error description in the wrong fields. The flow should be interrupted through HWS, aborted or rolled back as asked, so the action ends as aborted. The mail should carry the message under ErrorMessage and the description under ErrorDescription, as the schema expects.

InterruptActivityFlow currently does nothing except call LogBuildingBlockErrorEvent with an "Interrupt (Abort/Rollback) requested" line. Its comment says the HWS service is not reachable from here. The rules that end a flow, ENDFLOW and a SCRIPT rule that may not continue, therefore leave the RunScript instance completing normally. The engine offers Microsoft.XLANGs.Core.Engine.Current.InterruptActivityFlow, which takes a document, so I can hand HWS a real interrupt. I'd rather do that than add a web-service client or leave it to an operator. The document is an Hws_Interrupt: an ns0:HwsMessage root in the Hws_Interrupt namespace, and an HwsSection with HwsMessageType="Hws_Interrupt" holding ActivityFlowID, ActionInstanceID, ActivityModelInstanceID and InterruptType, in that order. I only have the action instance ID and the abort flag, so the two other IDs go in empty. HWS probably resolves the flow from the action instance, but that needs a look against the expected output. InterruptType is "Abort", or "Rollback" when abort is false. A null actionInstanceID should become empty text rather than throw.

BuildStandardExceptionMessage writes its nine strings onto the StandardExceptionSchema Root's elements in field order. The schema has ErrorMessage before ErrorDescription, but the signature lists errorDescription before errorMessage. That order is what puts the two values in each other's fields, so I swap the two parameters. Any caller that passes these by position or by name needs checking so the actual message still goes to ErrorMessage.

Tests should pin down the following. ENDFLOW mails the requester with ErrorMessage then ErrorDescription, sends the Hws_Interrupt, and the RunScript instance ends "terminated: The action was aborted." A SCRIPT rule with continue=false runs the script with its arguments and also interrupts. A RULE rule where the policy says continue neither mails nor interrupts, and the action completes. Any other rule type only mails. An unknown requester is logged and the flow still ends.